The turntable window component uses the generic local name `obj` everywhere. It means the rotating "List" wheel in the spin-start, spin-stop and result-animation methods, and it means the reward icon inside the icon-setting helper. Inside the icon helper, `obj` also sits close to the click handlers' `GameObject` parameters and the resource callback's `Object` parameter, so a reader has to work out each time which object is meant. I want locals named for what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI window components.

The component fetches the "List" transform through PublicFunction.GetComponentByLocalPath in four places. In toMoveSlowly and toStopMove it takes the existing TweenRotation, then enables and plays it or disables it. In the single-draw and ten-draw result paths it adds a new TweenRotation. Each time the GameObject is held in a local called `obj`. In those two result paths `obj` then feeds the tween's `from` value, its current localEulerAngles plus 1440 or 1440 + 360 degrees. So in every one of these spots the thing being named is the spinning wheel, and I'll call it `wheel`.

The icon helper is the place where the name matters most. It walks the children of `objs` looking for one named "BtnIcon" and passes that child to GetIconByKey. If no child is found it passes a local that is still null. It then reparents, repositions and scales the result to 0.8, renames it "BtnIcon", enables its BoxCollider, wires DealClickUIButton to it and returns it. Here `obj` sits beside `objs`, which differs from it by one letter, and beside `childObj`. That makes the null-passing branch easy to misread. Renaming the local to `iconObj` makes it plain that the call is passing the icon variable, which is still unassigned at that point. That matches the existing comment about passing null.

I'm choosing renames only, not pulling the repeated "List" lookup into a shared field or helper. The lookup is duplicated four times, but folding it together would change when the lookup runs. It would also be a structural change inside what is meant to be a naming pass. Keeping each method's lookup where it is means the work has no effect on behaviour. The sibling components in this pass are treated the same way: sprite pairs become littleBtn and bigBtn, texture locals lose the misleading `text` prefix, and a loop variable `c` becomes childCollider. None of them are restructured.

The main edge case is scope. Each `obj` is a method-local, so renaming one cannot affect another method. I still need to make sure every use inside each method is renamed: the `from` computation that reads the wheel's transform, the icon's `transform` assignments, the `name` and `GetComponent<BoxCollider>` lines, the UIEventListener.Get call and the return value. If one is missed, the compiler will catch it, because there would be an undefined identifier or a stale `obj`. The one real hazard would be an `obj` belonging to a callback parameter, which must keep its name. In this file the lambda-style parameters are elsewhere, so I'll rename only the local declarations and what refers to them. Elsewhere in the file, DealClickUIButton and other handlers that take a `GameObject obj` parameter stay as they are.

The other files in this sweep get the same kind of rename and nothing else. That includes the talent-id parse in the skill tree, the revive-cost list in the embattle window, and the tween callback parameters in the peak-arena embattle window. In the peak-arena embattle window the inaccurate "alpha component" doc comment also gets corrected. The only thing in the icon helper that has to match by name is the "BtnIcon" string, which the DealClickUIButton routing relies on. That string stays unchanged.

Since nothing should behave differently, testing means checking that nothing changed. Opening the turntable should still show the slow spin. Stopping it should still freeze the wheel. A single draw should still land at (slot − 1) × 45 degrees after four extra turns, and a ten-draw after five. Repeated icon refreshes should reuse the single "BtnIcon" child rather than stacking a second one, and clicking the icon should still reach DealClickUIButton.